Several test steps in the FiberChek test helper each spell out the same long lookup for the handset as the app lists it. They resolve the device discovery, take the available items and pick the first one whose actual device is an Orca device. The HandsetUserInfo step also looks up the company field twice with the same cast. This duplication makes the steps hard to read and easy to let drift apart. The lookups should be written once and shared, and each step should behave exactly as it does today.

Right now the step that waits for the handset to appear with more than one device app, and HandsetUserInfo, each inline the same expression. They resolve IDiscovery<IDevice> from the Container, call GetAvailableItems, and take FirstOrDefault of the item whose IActualDevice.ActualDevice is an IOrcaDevice. In the first step, that expression sits inside a WaitFor condition that spans two lines, together with the DeviceApps.Count > 1 check. HandsetUserInfo also casts Find(Resource.Id.companyET) to TextView twice: once inside the WaitFor, and again to read the shown text with a null-conditional.

I plan to add a private read-only property, ListedHandset, next to the existing DeviceList property. It returns the handset or null until it is listed. Both WaitFor lambdas will assign from it. A property fits better than a stored field, because the lookup must be re-evaluated on every poll: the discovery list changes while WaitFor spins. That is also why I keep the assignment to the local `listed` inside the lambda. The rest of each step reads that variable. For the company field, a local Func<TextView> keeps the find re-run on each poll, exactly as before. Caching the TextView once would be wrong, because the activity may not exist yet when the step starts.

The behaviour should stay identical, edge cases included. Before, the first WaitFor would have thrown a NullReferenceException if the text field was not found, and the final read returned null. Both keep that shape. The same goes for the existing cast of each available item, up to the first match, to IActualDevice. No other code changes. The existing tests that drive these steps are enough to confirm they still pass unchanged. There is no new behaviour to pin down.